Assigning the Icon property its current value, for example reassigning the icon read back from it, fails because that icon gets disposed before it is used. Changing WriteUnicodeStrings also goes unnoticed because it raises no change notification, unlike the other settings.

The Icon setter disposes m_icon and nulls it before it looks at value. When value is a non-null icon, the setter then builds m_icon from it, apparently through a stream that it closes afterwards. If the caller passes the very object that m_icon holds, that object is already disposed at that point, so the copy probably fails or comes out invalid. My fix is to keep the old reference in a local, build or clear m_icon as before, and only then dispose the old icon. That order still releases the previous icon exactly once and never touches value too early. Checking value against m_icon and skipping the work would also avoid the problem, but it would leave the dispose-first order fragile.

The WriteUnicodeStrings setter stores the flag but never calls OnChanged, so listeners miss the change. I should add that call. Tests should cover reassigning the current icon, which must leave a usable icon, clearing the icon with null, and confirm that OnChanged fires when WriteUnicodeStrings changes.